The blueprint cheat screen still reads and writes blueprint counts through the old persistence layer, keyed by string car IDs. That means cheat adjustments never reach the blueprint data the game now uses. The cheat rows should show and change a car's owned blueprints in the current blueprint system, and the changes should survive a restart.

Today each cheat row takes `_carInfo.car_id` as a string. It gets the count from `PersistenceManager.instance.GetBluePrintCarCount`. When adding, it writes `current + amount` back through `SetBluePrintCarCount`, then refreshes the labels. Blueprint ownership now lives in `ManagerBlueprint`, which is keyed by `CarID` and stores per-piece `AmountOwned`. So the row reads and writes a store that nothing else looks at.

I'll switch to `_carInfo.carID` and read with `GetBlueprintsAmountOwnedByCarID`. For writes I'll use a setter on `ManagerBlueprint` that marks the car's first pieces, up to the amount, as owned and clears the rest, then saves. I keep the read-add-set shape rather than adding a separate increment API. A negative step still works: 3 then -1 should leave 2. The label should show "id: car_001". The scroll list also needs to come from `ManagerCarInfo`. A test should check the total text, and that the count persists after a reboot.